Editing controls misjudge user edits and undo. A combo box can treat a quiet set of its text from code, made right after a key press, as a user edit, flagging it modified and recolouring it. Undo can also restore empty text instead of the last accepted value. Undo across a form should also restore a date picker's original value. Forms rely on these flags and undo to track and revert real user changes.

In the combo control, m_ValueBeforeSet starts as "" and, as its own comment says, nothing in the class assigns it. Setting UserModified to true copies it into m_LastGoodItem as the undo target, so undo probably falls back to empty text instead of the last accepted value. Clearing UserModified already stores Text in m_LastGoodItem and restores the fore and back colours. I will have that same branch also store Text in m_ValueBeforeSet, and update its comment to match. That way the snapshot is taken where the control already marks a value as accepted, and I need no extra tracking hook. A pending key press probably makes the next text change count as a user edit. I still need to check whether a quiet set from code clears that state, or whether it still flips the flag.

The test should press Enter to accept "Bravo", then press C, then quietly set "Charlie". It should then assert that UserModified stays false and that BackColor is still black. For the form-wide check, after UndoModifictation_ForChildren, the test should assert that the picker's Value is back to 2020-01-02 21:04:05, not just that the changed flag is cleared. The picker's undo path may need its own look.